Pushing up (催起) a dish that was marked with the call flag but not held fails: the POS shows the "push up after" message and refuses. Such dishes should be pushable like held ones, and afterwards their call-related state should be cleared consistently.

Right now the handler only accepts a dish whose hangflag is 1. For anything else it shows the IDS_Dish_pushupAfter message, and probably stops there. So a dish with callflag set to 1 but hangflag not set is blocked. That makes the later branch that checks callflag == 1, clears callflag and logs "催起 商品", unreachable for those dishes. I'll widen the guard so either hangflag or callflag qualifies. Dishes with neither flag still get the message.

Once a called dish gets through, clearing only callflag leaves it in a mixed state. hascallflag would still say it was called, and hangflag would not mark it as held. So in that branch I also reset hascallflag to 0 and set hangflag to 1. That way whatever runs after this probably treats it the same as a held dish being pushed up, without a special case. I still need to check how hascallflag and hangflag are read elsewhere.

A test should cover a dish with callflag 1 and hangflag 0. It should get no message, end with callflag 0, hascallflag 0 and hangflag 1, and write the log line. It should also check that a dish with neither flag still triggers IDS_Dish_pushupAfter.